When a session is asked to load a file that is not an assembly, the failure should clearly report that the assembly could not be loaded and name the offending file. Today that message appears to be missing, which leaves users guessing which file was rejected.

The generated string accessors in the resources class, such as ae(), ad(), ac(), be() and bo(), call ResourceManager.GetString with the keys "ae", "ad", "ac", "be" and "bo". The names of the messages they should return are different: AssemblyCouldNotBeLoaded, MethodCouldNotBeAnalysed, DuplicateSequenceNumber, DebugAssemblyNull and TaskNotInSession. If the resource table only holds the descriptive names, GetString probably returns null, and exceptions built from these accessors carry no useful text. For AssemblyNotLoadedException, that would mean the path never reaches the message. I want to keep the accessor method names, because their callers are unchanged, and point each lookup and its summary comment at the real resource name. I still need to confirm that the .resx entries use exactly those names, and that any other accessors with the same mismatch are fixed too.

To pin this down, I add a test to the engine tests. It writes plain text into a temporary file and opens an async session with EngineFactory.CreateAsyncSession. It then asserts that LoadAssemblyFromFile throws AssemblyNotLoadedException and that the message contains the file path. The temporary file is deleted in a finally block, so a failed assertion does not leave it behind.